The clock-advancing helper for tests lives privately in one test class. Another test, the banner-loss check, can't use it, so it fakes elapsed time by reaching into GuildServer's private Guilds list via reflection and rewinding BannerTicks. Tests should share one honest way to let time pass.

Right now the helper that shifts the server's clock is a private nested class inside one test class. It patches the DateTime.UtcNow getter with a Harmony postfix that adds a fixed offset until it is disposed. Because it is nested and private, the banner test in another file cannot reach it. That test instead reflects into GuildServer's non-public static Guilds field and subtracts three minutes from BannerTicks. The shortcut couples the test to a private field name and type, and it only moves that one timestamp rather than the clock. I'm moving the class as-is into the shared test support file, next to the other helpers and above the "game" collection definition, and making it public so both files can use it.

Both test files then drop imports they no longer need: HarmonyLib in the original file and System.Reflection in the banner test, while the shared file gains HarmonyLib. The banner test wraps its "wait 6" call in a Later of 0.05 hours, which is three minutes. The patch is global and static, so it depends on tests not running in parallel. The assembly already disables parallelization, which keeps this sound. Dispose unpatches and resets the offset, so a leaked shift cannot carry over into later tests.